When this grid model loads its settings, the tree-view option is never read, so a grid that is configured to show as a tree comes up as a flat list. The saved tree-view setting should be read and applied like the other grid options.

This block reads the grid's display options from the configuration object `c`. It calls `c.GetBoolValue` with a `ResourceKeys` key to set `SetExportExcel`, `IsMultiSelect`, `AutoRowCellEdit` and `UseMutiSelectOperates`. It never reads a value into `IsTreeView`, so the model keeps whatever that property held before. The stored tree-view choice is therefore probably lost every time the grid loads.

I'll read it in the same block with `c.GetBoolValue(ResourceKeys.JqFormIsTreeView())` and assign it straight to `IsTreeView`. It is a plain property, unlike ExportExcel, which is a bit inside base.Flags. The key name has a JqForm prefix while its neighbours use JqGrid. I still need to confirm that this is the key the tree-view setting is saved under. I'll also check what `GetBoolValue` returns when the key is missing. A test should load a configuration with the tree-view value both true and false and confirm that `IsTreeView` matches each time, while the other flags keep their values.